Handlers that subscribe to the new-file and XML-opened notifications after the tab has been registered with the trigger events are never called. Any handler that is subscribed or removed at any time should reliably get, or stop getting, these notifications.

Right now `registerNeueDateiCallback` and `registerXmlGeöffnetCallback` add `NeueDateiErstelltCallback` and `XmlInEdmLinkGeöffnetCallback` to the passed-in trigger event by value. That takes a snapshot of the delegate as it is at that moment. If nobody has subscribed yet, the field is null and nothing is attached at all. Handlers added later never reach the trigger event, and handlers removed later keep firing. That explains why late subscribers miss notifications.

I would rather forward through a small lambda that reads the field each time the trigger fires and calls it with `?.Invoke`. That picks up the current set of subscribers and skips the call safely when there are none. Re-registering after every subscription change would be fragile. The cost is that the lambda cannot be unsubscribed later. The register methods never remove it today, so that is probably acceptable, though double registration would forward twice. A test should subscribe a handler after registration, raise the trigger, and expect exactly one call. It should also raise the trigger with no subscribers and expect no exception.